Each model file wraps its duplicated members in `#if REPEAT` blocks, and each block carries a comment naming the companion file where those members are really built. The companion files are getting clearer, uniform names, so every pointer comment needs to name the new file. Today the comments use the old numeric-suffix names, and in at least one case (BankPaymentBeneficiaries) a numbered-prefix name. Left alone, they send readers to files that will no longer exist. Every "built in" comment across the models should name its companion file correctly and in the same form.

In this model file, every duplicated piece is wrapped in `#if REPEAT` with a trailing comment saying where it is built. That covers the `[Table("tbProbateAssetsBuildingDistribution", Schema = "dbo")]` attribute, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the two foreign-key navigation properties and the static `ALL` helper. Each comment reads "built in ProbateAssetsBuildingDistribution.2.cs". The comment exists only so a reader knows which file holds the live copy of the member.

The need comes from renaming the companion files. The ".2.cs" suffix says nothing about what the file holds. Elsewhere the convention is not even consistent: BankPaymentBeneficiaries points at "022_BankPaymentBeneficiaries.cs", with a numeric prefix instead of a suffix. I want one readable pattern, "<Model>.Mapped.cs", so every comment should name that file. Otherwise the comments go stale the moment the companions are renamed.

I considered dropping the comments or replacing the `#if REPEAT` blocks entirely. That would be a much larger and riskier edit, since it deletes code that someone may still rely on when toggling the symbol. The comment is also the only in-place hint of where the real member lives. Changing the text after "built in" keeps the structure exactly as it is and fixes only what is wrong. I am also not moving or altering any member inside the blocks: the attributes, method bodies and string-building expressions stay untouched.

Because only comment text after `//` on the `#if` line changes, compilation is unaffected. The directive still tests the same `REPEAT` symbol, and whichever branch is active today stays active. One thing to watch is indentation and style, which vary across files: some use tabs, some spaces, some put the directive at column zero. I keep each file's existing whitespace so nothing else changes. I also handle files with more than one directive, like GatePass and this one. Every occurrence in those files needs the new name, not just the first.

This edit spans every model and its `_Search` counterpart. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, the attachment search classes, PaymentCheckout, SysMail, PlotCoordinates, AddressTown, FuelType and BankPaymentBeneficiaries, along with the rest. The companion files themselves have to be renamed to match, so the pointers resolve. I still need to confirm each ".Mapped.cs" target exists after the rename. I especially need to check the BankPaymentBeneficiaries one, whose old name did not follow the ".2.cs" pattern. Any build scripts or project includes that list the old file names probably also need a look.

No behaviour changes, so there is nothing meaningful for a unit test to assert. The useful check is a repository-wide search. It should confirm that no "built in" comment still names a ".2.cs" file or a numbered-prefix file. It should also confirm that every file named after "built in" actually exists. A clean build with and without `REPEAT` defined would confirm the directives themselves were not disturbed.